The service-editing view model has accumulated small readability problems that make it harder to maintain. In the save handler, the update result is declared with an explicit type, initialised to null, and then reassigned. The budget-change check compares against an awkward cast zero. The supplier-assignment handler fetches a view model's current item that it never uses, and it names its loop variable `obj`. These should be tidied so the code reads clearly. Save, change detection and supplier assignment must behave exactly as they do now.

In the save handler, the code declares `EntityResultArgs<MyService> item = null` and then immediately assigns it from `await Service.Update(_MyServiceItem)`. The null initialisation does nothing, and the name `item` is misleading because the value is a result wrapper with `Error` and `Result`, not an item. I'll collapse it into one `var result = await ...` and rename the uses: the `Error` check, the `ShowDialogError` call with `ErrorCode.MyServiceItem_Update`, and `_OriginalMyServiceItem.Merge(result.Result)`. The type is still inferred from `Update`, so behaviour is unchanged.

In the change-detection branch where `_OriginalMyServiceItem.Budget` is null, the rounded decimal values are compared to `(Decimal)0.0`. Using the `0m` literal expresses the same decimal zero without a cast, so the comparison semantics stay identical.

In the supplier-assignment handler, `var t = SimpleIoc.Default.GetInstance<MyValdaZanerViewModel>().CurrentValdaZa;` is assigned and never read in the shown code. I should confirm that nothing later in that lambda uses `t`. If nothing does, dropping it also removes a container lookup. One point needs care: `GetInstance` on SimpleIoc may construct the view model on first access. Removing the call could therefore change when that instance is created, and I should check that no code relies on that side effect. I'll also rename the loop variable `obj` to `supplier`, because there is already an outer `item` in scope.

Tests should pin down the existing behaviour. A failed update shows the error dialog and does not merge. A successful update merges and raises `MyServiceItemPropertyName`. A null original budget with values that round to zero counts as unchanged. Assigning a supplier clears `IsAssigned` on every other supplier.